The background sale worker labels its Sale arguments wrongly: the third argument is called a POS number and the fifth an address, but they carry the VAT bill type and the loyalty data. The names should match what the main form's sale call uses, so readers aren't misled.

In BgWorker_DoWork the sale call passes a local posNo set to "1" as the third argument and a null address as the fifth. It reaches Sale through the full Bridge.Service.TalnoTiaTransaction path. The main form's saleSaleBtn_Click calls the same TalnoTiaTransaction.Sale with vatpsbilltype and loyaltyData in those positions, so this worker's names are simply wrong. I am renaming posNo to vatpsBillType and address to loyaltyData. I am also calling Sale through the short TalnoTiaTransaction name, like the form does. That name probably resolves through an existing using directive, but I need to confirm it compiles and binds to the same class.

The values stay the same: "1", a null JObject, an empty string and false. The amount object keeps nonCashAmount as the whole amount and cashAmount as "0". The same tidy-up runs through the form: bd_ref_no becomes db_ref_no, saleBDRefTxt becomes saleDBRefTxt in the designer and the UI tests, and the needless (JArray)null casts go. A test should confirm that a sale from this worker still sends bill type "1" and no loyalty data, and that the renamed text box still drives the form's sale flow.